In the bulk table-emptying helpers, the local variable that holds the connection being used is named as if it were a connection string (sqlConnStrDest), even though it holds a SqlConnection. Anyone reading EmptyTable or EmptyTablesRef can be misled about what is passed to CreateCommand, GetTransaction and the recursive calls. The name should describe what the variable actually is. Behaviour must not change. This is part of a broader cleanup of misleading or placeholder names across the project.

Both EmptyTable and EmptyTablesRef start by choosing a connection: the sqlConn argument if one is given, otherwise the static SqlConn. They store it in a local called sqlConnStrDest. That value is never a string. It is a SqlConnection. EmptyTable uses it to create the command and to get the current transaction from SqlUtils.GetTransaction. EmptyTablesRef passes it to the recursive EmptyTablesRef call and to EmptyTable. The "Str" in the name is simply wrong, so I am renaming the local to sqlConnDest. The other file already uses the "SqlConnDest" wording with GetSqlConnectionDest, so this name fits.

I am keeping this a pure rename of locals. The same cleanup pass also fixes a few other names. It corrects the transctionProperty spelling and renames cmon to commonColumns. It renames testBytes to cipherBytes or plainBytes, and RdrPriv to RdrCert where the reader parses a certificate. It also fixes a stale param doc that still said sqlConnStrDest when the parameter is GetNew. Changing the public parameter name sqlConn would break callers that use named arguments, so I leave signatures as they are. Inlining the null-coalescing choice would also change more than I need to. A ?? operator would be tidier, but that is a separate matter.

Every use of the variable is inside these two methods, so the edge cases are only about missing one. The compiler will catch any leftover reference. No test asserts on a local name. The existing behaviour worth checking stays the same: a null connection falls back to SqlConn, and the command runs inside the transaction that SqlUtils.GetTransaction finds on that connection.